The guild member screen no longer builds against the current game enums. It still refers to a guild leader/officer position and an OK result code for the set-position reply, but the rest of the code now uses master, sub-master and normal positions and a Success result. Because of this, the guild screen cannot be compiled. The screen should build again with its behaviour unchanged: only the leader sees the admin tab, withdrawal and skill-upgrade rules apply as before, and promotion and demotion update locally only on success. Unused imports should go as well.

The screen reads the local player's position from `SingleTon<UserData>.Instance.Guild.GetMemberPosition` and compares it in several places. The admin tab is active only for `GuildPosition.Leader`. Withdrawal has a leader-specific branch that depends on `MemberCount`. The skill upgrade check returns false unless the player is `Leader` and the guild has enough level and gold, and also returns false when the skill is at level 20. In the promote and demote switch, promotion sets `packet.position`, `MRResult.GuildPosition` and `data.Position` to `GuildPosition.Officer`, and `case GuildPosition.Officer` handles demotion back to `Normal`. Both network callbacks check `PKT_MR_SC_GUILD_SET_POSITION.Result.OK_RESULT` before touching the local data or the label image.

Other code that uses the same enum already switches on `GuildPosition.Master`, `SubMaster` and `Normal`, for example the position-name lookup in MRUtil. So the enum's member names are probably Master/SubMaster/Normal now, and `Leader` and `Officer` no longer resolve. The set-position result almost certainly has the same problem with `OK_RESULT` versus `Success`, which fits how the guild skill upgrade handler in GameServer now names its results. Neither mismatch is a logic bug. The file simply stops compiling.

I'll rename each reference in place: `Leader` becomes `Master`, `Officer` becomes `SubMaster`, and `OK_RESULT` becomes `Success`. I'll update the comment that says "OK_RESULT" too. I considered adding alias members such as `Leader = Master` to the enum instead. I'm not doing that, because it keeps two vocabularies for the same role across files, and the surrounding code has clearly settled on the Master/SubMaster names. The comments that talk about the "leader" and "officers" can stay as prose, since they describe the role and not the identifier.

Before relying on the rename I need to check that `Master` really is the role that used to be called the leader and `SubMaster` the officer. If the members were reordered rather than just renamed, the values sent in `packet.position` would change meaning on the wire. The label images also have to stay as they are: "degrade01" shows after promotion and "promotion01" after demotion, which reads oddly but is existing behaviour I'm not touching. The gating logic, including the `20 == skill.SkillLevel` cap and the `1 < MemberCount` withdrawal check, stays exactly as written.

The unused imports are `Shared.Grammar`, `Shared.Script`, `SharedEngine.Game.AssetManager`, `SharedEngine.Effect` and `MRNetwork`. The network calls are written as `MRNetwork.GameServer.Enqueue` and the image lookup as `SharedEngine.Game.AssetManager.ImageCompositor.Retrieve`, both fully qualified, so the `SharedEngine.Game.AssetManager` and `MRNetwork` directives aren't needed. I still need to search the rest of the file for any unqualified type that one of these namespaces supplied. Other screens are getting the same cleanup, and GameServer, MRUtil and UIRaidInfo are being moved to the current enum names, so this file is one part of a wider rename.

A test should pin down that a Master sees the admin tab and a Normal member sees neither the add tab nor the mark-change text. A SubMaster should see the add tab but not the admin tab. Promoting a Normal member should send `SubMaster` and update `data.Position` only when the reply is `Success`. Demoting should set `Normal` only on `Success`. A non-Success reply should leave both the position and the label untouched. The skill upgrade check should refuse a non-Master and refuse a skill at level 20.